Many generated message classes each carry their own private helper for hashing repeated list fields by content. These copies differ in seed, in null handling and in overflow checking. Content-based list hashing should behave the same across all messages and live in one place, not be duplicated per class.

Today this audit record's GetHashCode XORs in a private generic ListHash for currenciesBefore and currenciesAfter. That helper starts at 17, folds each item as result * 31 plus the item's hash (0 for null) inside unchecked, and returns the result. Other message classes have near-copies with different seeds (0, 1, 17). Some skip unchecked, and one tolerates a null list. So identical list contents hash differently depending on which class holds them, and every generated file carries extra boilerplate.

I'll call the shared Comparator.GetHashCode for both lists and delete the local helper. The XOR combination with the other fields and the comment about equal records hashing alike keep their meaning. The same swap is needed in every sibling class that has its own list helper. I still need to confirm that the shared helper hashes by content, handles null elements, tolerates overflow and preserves order. A test should pin down that two records with equal but separate currency lists produce the same hash.